There are four separate faults in the main radar form. First, double-clicking to finish an alarm zone also leaves a stray extra point in the zone. Second, the camera snapshot saves the wrong part of the screen. Third, a camera that fails to initialise is still kept around, so the camera-follow timer keeps trying to steer it. Fourth, after a zone's number, mode or enable is edited in the zone dialog, the zone grid and the saved zone file are not updated.

The form should behave correctly in each of these cases.

The snapshot code takes pb_camera's screen position from PointToScreen and then turns it into form-client coordinates with this.PointToClient. It then adds 10 to Y and passes the result to CopyFromScreen. CopyFromScreen expects screen coordinates, so the capture lands somewhere else on the screen. I will pass the screen point directly and drop both the client conversion and the +10 offset. The copy size stays pb_camera's width and height. The Bitmap is still never disposed, and that is a separate issue.

On the drawing map, the mouse handler adds a point on every press that does not stop drawing. With a double click, the second press runs that handler again, alongside MouseDoubleClick, which ends the zone. The result is a duplicate point. Checking e.Clicks > 1 and returning early skips that second press. I put the check after the branch that stops drawing, so the earlier handling is unchanged. A test should double-click and check that the zone's point count equals the number of distinct clicks.

For the camera, when hc.InitCamera returns false the code shows a message and returns, but leaves hc assigned. Setting hc to null before the message means timer4 and the disconnect path see no camera. The tests expect hc to be null after a wrong password. For the zone dialog, when count is nonzero the edits are lost. I will call UpdateRadarSlip(lstAZ) and SaveAlarmZone() in an else branch so the grid and file follow. Tests should check the grid rows and the reloaded file after an edit.